A new player who picks a level on the map is dropped straight into real play and never sees the tutorial. The first pick should open the tutorial instead. Winning it should lead into the level they chose, at its speed. The tutorial should appear only once, even after a restart.

Today the map's pick handler always sets DataManager.Instance.IsTutorial to false and calls PlayLevel(speed, tier, tier >= 0) before loading scene 1. Nothing checks playerData.HasSeenTutorial, so a first-time player goes straight into a level. I'm branching on that flag rather than adding a separate tutorial button, because a new player's first tap is the natural point to teach them.

When the flag is unset, I store the picked tier and speed in TutorialSavedTier and TutorialSavedSpeed so the tutorial's game-over dialog can start that level. Then I set HasSeenTutorial, call InvalidateData so the flag persists, set IsTutorial to true and call PlayLevel(0, 0, false). The game-over dialog's Continue path and any saved-data handling probably still need a look. Tests should check four things. The first pick opens the tutorial with the saved values. The flag survives a restart. Continue plays the picked level with IsTutorial false. A later pick skips the tutorial.